Two loops in the clustering and curve code use meaningless local variable names. One is the interpolated y value in the curve-filling loop. The other is the per-sample index in the loop that assigns samples to a cluster's bounding box, which is also read after that loop to build the "UnClustered" caption. These names make it hard to follow what each value represents, especially where the index is used after its loop ends. The names should describe what the values are. Nothing the user sees should change: the curve points, the cluster membership and drawing, and the captions must stay exactly the same.

In the curve-filling loop, each step computes `(int)(crpc * (n + t1 - x0) + y0)` into `YYY` and stores it in `DataAq.Ycureve`, next to the x value `n + t1` and mode 2. The name says nothing. I'm renaming it to `yPoint`, since it is the y coordinate of one interpolated point. The comment about the int cast truncating toward zero stays where it is, and the expression stays untouched, so the stored values do not change.

The cluster routine declares `int iii, m;` and loops `iii` from 0 up to `DataAq.SampleNumbers`. For each sample it reads the X and Y features, tests them against the cluster's MinX/MaxX/MinY/MaxY, and if the sample falls inside, sets `NameCluster`, increments `members` and draws a one-pixel line. `iii` is a sample index, so I'm calling it `sample`. That matches `SampleNumbers` and makes the seven indexing sites read naturally.

The subtle part is that the loop variable is declared outside the `for` and read after it. When `CNumber == 0`, `Convert.ToString(iii)` builds the "UnClustered…:On" caption, and the existing comment explains that the index equals `SampleNumbers` at that point. So I keep the declaration outside the loop rather than moving it into the `for` header, which would break that later read. I also update the comment so it names the new variable. I considered replacing the post-loop read with `DataAq.SampleNumbers` directly, but that is not identical when `SampleNumbers` is negative, because the index would then stay at 0. A pure rename keeps the behaviour exact. `m` is declared alongside and I leave it alone.

Both names are locals, so nothing outside this method refers to them, and no other file needs to change. I still need to check that `sample` doesn't collide with any field or other local in the same method scope, since C# rejects a local that shadows another local in an enclosing scope. The same check applies to `yPoint` in its method.

Any test should confirm that the behaviour is unchanged. For fixed `crpc`, `t1`, `x0`, `y0` and `distance`, `Ycureve` should hold the same truncated values as before. For a known feature set and bounding box, `NameCluster` assignments and `members` should match. For cluster 0, the caption should still read "UnClustered" followed by the total sample count and ":On".